The bundled guides (console tour, audit replay, recording, hub deployment, Entra sign-in, 5-minute app, app identity) still use the old guide vocabulary. A navigation step names a "surface", and a guide names a "finish" guide. The guide model now uses the shared app-use vocabulary: navigation points at a target screen, matching the `screen` argument of `app.navigate`, and the follow-on link is a related guide. The built-in guides need to follow that so they compile again and read the same as the tool contract. Every guide should keep the same steps, targets and follow-on links as before.

Each bundled guide builds its `GuideStep`s from `GuideAction`s. The navigation actions use `GuideActionKind.NavigateSurface` with the destination passed by name as `Surface:` and a `LabelKey:`. Each `Guide` ends with a named `FinishGuideId:` pointing at the next guide to offer. The guide records these calls go through are being reshaped around the shared abstractions. There, `GuideActionKind` now carries `NavigateSurface`, `StartOtherGuide`, `FocusFilterElement`, `FillFilterExample` and `ClickElement`, and the tool router describes `app.navigate` as taking a `screen`. The old parameter names no longer exist, so this file's named arguments are the part that breaks.

I rename at the call sites. `Surface:` becomes `TargetScreen:` and `FinishGuideId:` becomes `RelatedGuideId:`. The string values stay exactly the same: "spec", "live", "drive", "audit", "capture" and "remote" for screens, and the same guide ids for the links. I considered keeping the old names as aliases on the records. That would leave two words for one concept and keep the guide model out of step with the tool surface, so a straight rename is cleaner. "Related" also fits better than "finish". Several links form cycles: tour leads to audit-replay, audit-replay to recording, and recording back to audit-replay, while hub-deployment and entra-sign-in point at each other. A "finish" guide that loops back is a related suggestion more than a terminal step.

Many other actions use positional arguments, for example `StartOtherGuide` with `null, "console.audit-replay", null, labelKey`, and the `ClickElement` and `FocusFilterElement` calls. They put each value in the right slot only if the parameter order of `GuideAction` did not change alongside the names. I need to confirm that the second positional slot is still the screen, the third the element or guide id, the fourth the example value and the fifth the label key. If the order moved, those calls would still compile but put values in the wrong slots. That is the risk I most want to rule out by reading the record definition, not by trusting the build.

The kind name `NavigateSurface` keeps its "surface" wording while its argument becomes a screen. That mismatch is acceptable here because the enum member is defined in the abstractions and I am not renaming it. I also want to check whether guides are serialized anywhere, such as the `app.guide.get` tool or a localization or export path. If they are, the JSON property names probably change from surface/finish to the new names, and any consumer or stored fixture keyed on the old names needs updating. Other code that reads `.Surface` or `.FinishGuideId`, such as the player, the catalog or the UI host, has to move in the same step. The compiler should flag those.

Nothing in the guides' behaviour is meant to change. Step ids, title and body keys, tasks and conditions all stay as they are, and the only edits are the two argument names across the seven guides in `All`.

A test should pin down the integrity of the bundled set. Every `RelatedGuideId` should resolve to a guide in `BundledGuides.All`. Every `StartOtherGuide` action's target should resolve the same way. Every `NavigateSurface` action should carry a non-null `TargetScreen` from the expected set of screens. It is also worth asserting the specific pairs, tour to audit-replay and recording to audit-replay, so that a future reorder of positional arguments cannot silently swap a screen into a label slot.